Some source files in the flasher's UI use alias directives: `D` for System.Drawing, `F` for System.Windows.Forms, and `Engine` for the engine namespace. Other files carry an unused `using`. Types get written two ways, which makes the code harder to read and search. Types should be referenced one consistent way through plain namespace imports, and unused imports should go, with no change in behaviour.

In this file `System.Drawing` and `System.Windows.Forms` are already imported normally. The aliases `D` and `F` are redundant. Only a couple of spots use them: `F.Application.ProductVersion` for the footer version label and `D.Color.FromArgb` in `DrawEmptyProbeIcon`. Right next to that, the same method declares its variable with a bare `Color`, so the aliased form is just inconsistent. The cleanest fix is to drop both aliases and write `Application` and `Color` directly. Keeping the aliases and using them everywhere would be the opposite direction and noisier. A related file uses an `Engine` alias to qualify `ProbeInfo`, `ProbeKind`, `ProbeKindFilter`, `JLinkLocator` and `OpenOcdRunner`. I'll switch it to `using St32SwdFlasher.Engine` and unqualified names so it matches this file. Another file has an unused `System.Windows.Forms` import that can go.

The risk is ambiguity. `Application` or `Color` could also exist in `St32SwdFlasher.Engine`, and something named `Engine` might clash once the alias goes. The compiler will catch any such collision, so a clean build is the check. There's no runtime behaviour to test, though a quick look at the footer version text and the empty-probe icon confirms nothing shifted.